In the contract template editor, closing with OK lets the form go away even when saving the template's positions fails. The user loses their edits without knowing it. If saving fails for either grid, the form should stay open.

Right now SaveAll calls SaveGrid for gridLeft (Primary scope) and gridRight (Secondary scope), ignores what happens, and always returns true. SaveGrid is void. It swallows exceptions after showing MsgU.ErrorStandart, drops a failed per-row save silently, and ignores the result of MsSqlU.ExeCom on the delete query. The closing handler probably trusts SaveAll, so a failure still closes the form. I'm changing SaveGrid to return bool. A local flag goes false when a row's save branch fails. The method returns the ExeCom result combined with that flag, and false from the catch. SaveAll then combines both grids with a non-short-circuiting &, so the right grid is still attempted after the left one fails. I'm also wrapping the `an` dialog in a using.

A test should build both grids from a small DataTable, set DialogResult to OK, and call ContractTemplateForm_FormClosing directly. It should assert that e.Cancel ends up true and that an error message was shown. It needs to check that the closing handler actually cancels when SaveAll returns false.